Filtering the wine list by a legend value gives the opposite of what the user asks for. Choosing "greater than" with a year or other number keeps the wines whose value is below the one entered, and the same inversion affects "greater than or equal", "less than" and "less than or equal". Text filtering is also backwards: "contains" keeps wines whose text is part of the typed word, not those whose text holds it. Every ordering and contains/not-contains filter should read naturally, as "the wine's value is greater than what I typed", so users can trust the results.

Each typed overload of Compare receives two values. compareValue is the wine's own value and legendValue is what the user entered in the legend. For the ordering operators, though, every overload tests legendValue against compareValue. GreaterThan therefore asks "is the legend above the wine?" and keeps the wines that are smaller. The same reversal appears in the ushort overload and in the other two numeric overloads further down. The string overload has the same problem for Contains and NotContains: it searches for the wine's text inside the legend's text. Typing "margaux" would keep a wine only if its whole name fitted inside "margaux".

The root cause is operand order, not the operator table. So I put compareValue on the left in GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual in every overload. In the string overload I run IndexOf on the wine's lowercased text and look for the legend's lowercased text. The lowercasing stays, so matching remains case-insensitive.

I could instead swap the arguments at the call sites and leave Compare alone. But then parameters named compareValue and legendValue would carry each other's meaning. Any other caller would also inherit the confusion. Fixing the methods keeps the names truthful. I am also adding a short summary on the first overload that says which argument is which and what GreaterThan and Contains keep, so the order does not drift again. I still need to check that callers really pass the wine's value first and the legend's second. I will also look at the string cases I am leaving alone, such as StartWith, to see whether they already use the right order.

Edge cases: equality and inequality should not care about order, so they probably need no change. With an empty legend text, Contains now keeps every wine, because IndexOf of an empty string returns 0. NotContains keeps none. That is a sensible reading of "no text". The boundary value matters for the strict operators. A wine equal to the legend must be excluded by GreaterThan and LessThan and included by the OrEqual forms.

Tests should cover each numeric overload. With a wine at 2010 and a legend at 2005, GreaterThan and GreaterThanOrEqual keep the wine, while LessThan and LessThanOrEqual drop it. With both at 2005, only the OrEqual forms keep it. For text, a wine named "Château Margaux" with the legend "MARGAUX" passes Contains and fails NotContains. A wine named "Margaux" with the legend "Château Margaux" fails Contains, which pins down the direction that was wrong.